The reverse-geocoding block that fills in CEP, street and number from the maps geocoder reply is hard to follow. Its local names do not say what they hold. The client is called `clientBuilder`, the raw response is `s`, and the split fragments are named `xml`, even though the reply is JSON text. The CEP suffix lookup uses `ctyLongNamec`, and the street-number fragment is `streetAbbrev`. I want these locals renamed to match what they actually contain, so the parsing can be read and maintained. Behaviour must stay exactly the same.

This block posts to the geocode endpoint with a WebClient and then picks the reply apart as plain text. It splits the whole response on "]," and then searches only the first piece for the key names "country", "route" and "street_number". After each key it looks for "long_name" and takes the text up to the next comma, stripping quotes, hyphens and " : ". For a five-digit CEP, it splits the full response again on the CEP followed by a hyphen to find the three-digit suffix.

None of that is wrong. The problem is that the names mislead the reader. `clientBuilder` builds nothing. `s` says nothing. `xml` holds pieces of a JSON string. `ctyLongNamec` looks like a country long name but holds the text around the postal code suffix. `streetAbbrev` is the street-number fragment. So anyone reading this has to trace every variable to learn what it is. This is a pure rename.

For the new names I'm following what the code already does, including its mix of Portuguese and English. The client becomes `clientMaps` and the response string becomes `resultMaps`. The first split becomes `enderecoClip`, since it is the address chunk the key searches are cut from. The CEP suffix split becomes `postalCodeRestClip`, which fits beside the existing `postalCodeClip2`. The street-number fragment becomes `ruaClip`, because it feeds `rua`. I use the "Clip" suffix because `ctyClip`, `routeClip` and `streetClip` already follow that pattern. I'm not replacing the string splitting with a real JSON parser, and I'm not restructuring the region. Either would change behaviour, and that is a separate job.

The tricky part is keeping every reference consistent. The CEP suffix lookup deliberately splits the full response, not the first clip, so that use must become `resultMaps` and not `enderecoClip[0]`. Swapping those would quietly change which text is searched. `resCep` is sized from the clip count, so that count must now come from `enderecoClip`. The checks `Length > 1` and `!= ""`, the `cep.Length != 8 && cep.Length == 5` condition, the separators and the Replace calls all stay exactly as they are. It is also worth confirming that none of the new names clash with other locals in the enclosing method; that still needs a look outside this region.

Nothing else in the project should need to change, because every name involved is local to this method. The comments above the splits describe the behaviour without naming variables, so they can stay.

A test would fix in place the current parsing results rather than anything new. Feed a captured geocoder reply through this logic, with the network call isolated. The test should check the CEP, including the five-digit case where the suffix comes from the full response, and also `rua` and the route value. It should also check that a reply missing one of those keys leaves the field empty. Comparing the same results before and after the rename shows that nothing changed.